The private methods in this games view model have names that hide what they do. The handler for SelectedIndexChanged is called Restart, the music-stopped handler is Revert, the flow control's mouse handlers are Exclude and Query, the index list's selection handler is FocusIndex, the game loader is Setup, and the filter logo loader is Add. Their parameters have misleading names as well. This makes the carousel and index logic hard to follow and easy to misuse. Give these members descriptive names that follow the usual event-handler conventions and keep the comments in step, with no change in behaviour.

Right now the class wires its own SelectedIndexChanged event to a method called Restart. That method checks the event args' InitialSelection and, when it is false, moves the carousel to the selected letter. None of that restarts anything. The other private members have the same problem. Exclude sets SelectedGame from FlowControl when the mouse changes the index. Query treats a mouse click as Enter and plays the select sound. Revert only forwards to OnMusicStopped. FocusIndex scrolls the index ListBox to its selected item. Setup loads the games into the carousel and attaches handlers. Add loads the filter logo once both the element and the path exist. Several signatures also use odd parameter names such as first/reg, item/result, asset/result and key/selection in place of sender and e.

There is no bug to fix here; the need is readability. Comments elsewhere in the file refer to these methods by name. Examples are the note that InitialSelection = true stops Restart from moving the carousel, and the note that Revert clears the playing state. With the current names those comments explain nothing. I want names that state intent. For subscriptions to other objects' events I use the standard Control_Event pattern: FlowControl_IndexUpdatedFromMouse, FlowControl_MouseClick and Index_SelectionChanged. For the self-subscription I use OnSelectedIndexChanged, and for the music callback I use OnMusicStoppedHandler. That last name avoids clashing with the existing OnMusicStopped method it calls. Setup becomes LoadGames and Add becomes LoadFilterLogo. I considered leaving the names alone and adding doc comments, but the comments already exist and the names are still what readers see at each subscription site.

Every reference has to move together. That covers the constructor subscription and both places in LoadGames that detach and then reattach the flow-control handlers. Those places must keep the -= before += pairing on the same method, or repeated loads will attach handlers twice. It also covers the Music.OnMusicStopped subscription and the ListBox SelectionChanged wiring. The callers of Setup need updating too: the filter Init path, the platform Init path and RefreshGameImages. So do the two callers of Add, in the platform Init and in the view-loaded code that finds _filterLogo.

The comments that name these methods need updating as well. These are the index-open comment, the SelectedIndex setter comment, the skipMusic comment, the comment about removing before adding, the _filterLogo comment and the RefreshGameImages summary. Parameter bodies change to match. OnSelectedIndexChanged reads e.InitialSelection, and Index_SelectionChanged pattern-matches sender as ListBox.

Behaviour and signatures stay the same apart from names. Index_SelectionChanged stays static with an (object, object) signature. The handler types also stay the same, so the delegate conversions still compile. All the renamed members are private. Probably nothing outside this class refers to them, but I still need to check subclasses such as HorizontalWheel1GamesViewModel and any XAML or reflection-based binding that might use these names as strings. Caliburn-style conventions can bind by name, so that check matters.

A test should pin down that the behaviour is unchanged. Changing SelectedIndex from user input still jumps the carousel, while opening the index with IndexActive does not. Calling RefreshGameImages more than once still leaves exactly one mouse-click handler attached, so a single click triggers OnEnter once. The filter logo still loads only once no matter whether the element or the path arrives first.